With the game in Russian, "Попробуйте ещё раз!" does not come out as "Try again!" when translated to English. The short word "раз" ("times") is apparently matched first, which mangles the longer phrase. The phrase should translate whole so the retry message reads correctly.

The comment on the repeated entry 39 says entries are checked in index order, and a phrase replaced by an earlier entry is no longer there for a later one. Entry 52 pairs "times" with "раз", and entry 67 pairs "Try again" with "Попробуйте ещё раз". When translating into English, entry 52 reaches "раз" inside the longer phrase first, so entry 67 probably never matches and the result is a mix of both languages. The fix is to swap the contents of the two slots, so the longer phrase sits at 52 and the bare word at 67. Reordering is simpler than changing how matches are made.

Going the other way, "Try again" does not contain "times", so that direction is unaffected. I still need to check whether any entry between 52 and 67 contains "раз", and whether any code refers to indices 52 or 67 directly. A test should assert that translateText turns "Попробуйте ещё раз!" into "Try again!".